Several members in the spreadsheet cell-formatting code have opaque names such as `p_b` and `m_d`. The extended number-format data's formatter and the border conversion helper on `CellPainter` are among them, so code that calls them is hard to read or review. They should get descriptive names that say what they do, with no change in behaviour.

Today the number-format accessor builds a `NumberFormatExtendData` and assigns the formatter through a member called `p_b`. It does this only when a formatter is present and is not a `UniversalCellType`. The border setter converts through `CellPainter.m_d(ref scBorder, workbook, false, false)` and keeps the current border when that returns null. Neither name says what it holds or does. I am renaming them to `Formatter` and `ToComplexBorder`. The rename follows the sweep elsewhere, where `CellPainter.BackColor`, `Border` and `GetLocked` become `GetBackColor`, `GetBorder` and `IsLocked`.

A pure rename keeps the semantics intact, including the null check that leaves the border unchanged. Wrapping the old members would leave two names in place, so I am not doing that. The declarations on `NumberFormatExtendData` and `CellPainter` have to change, and so does every other caller. `m_d` is a common name, so I need to check that the renamed one is the `CellPainter` overload with this signature. Tests should confirm that the formatter round-trips and that a null conversion still leaves the border intact.